With flick multi-taping on, tapping か, then quickly another kana key such as は, then quickly か again does not type か. The second か tap is taken as a repeat and replaces the other key's kana. Only repeated taps on the same key should cycle.

Right now KeyAction enters the replace branch when AllowFlickKeyboardMultiTaping is on and Time.time - _lastTypeTime is within FastPressDelaySec. That branch bumps _typeSequenceIteration and replaces the last typed character. Nothing checks that this key typed that character. So after か and then は, a quick second tap on か still lands in the window and overwrites は with the next kana in か's sequence, when it should append a fresh か.

The fix is to remember which kana key last started a sequence and to require it to be this key before cycling. The memory has to be shared across all KeyboardKanaKey instances, so I'm adding a static _lastTypedKanaKey, set on the normal path next to the _lastTypeTime and iteration reset. I could reset the other keys' state whenever one is pressed, but that would need a registry of keys. I still need to check whether non-kana keys such as delete should clear this state. The scene test should tap か three times quickly, wait past the window, tap か, then tap は and か quickly, and expect "くかはか" so the second か is appended.